When a transfer between warehouses cannot build its KARDEX because the origin or destination warehouse tables come back empty, the method sends the alert email and returns an error message. It leaves the open database transaction hanging, and whatever was already written in it, such as the counter row with the new folio, is never undone. The transfer should fail cleanly on these paths. Nothing partial should stay pending or locked. Also, once the final save has been committed, later cleanup must not treat that committed transaction as still open.

In this method, `Transaccion` is opened before the KARDEX generation. By the time the origin and destination tables are checked, the counter row already holds the final folio, as the existing comment says. There are four early exits: an empty table inside the origin dataset, the origin dataset having no tables, and the same two cases for the destination. Each one sends the warning email through `enviarCorreo.EnviarCorreo` and returns a message string. None of them ends the transaction. Depending on how the connection is disposed, that either leaves locks in place until a timeout or relies on implicit behaviour we don't control. The folio bump is probably the most visible side effect, because it would be left uncommitted but still holding the row.

The simplest fix is to call `Transaccion.Rollback()` right before each of those `return` statements, after the email goes out. The email's subject reads `dtContadores`, which is an in-memory DataTable, so rolling back afterwards doesn't change what gets reported. I could restructure this into a single exit path or throw and let the surrounding catch handle it. That catch probably already rolls back, but I'd need to check what it returns. Throwing would change the messages callers get, and those strings are what callers see today. So I'll keep the returns as they are.

The second part is `Transaccion3`. After `ld_easy.GrabarTablas(dsGrabar)` returns it and it is committed, the variable still points at a finished transaction. If an exception handler or cleanup block later checks `Transaccion3 != null` and calls Rollback, that call would throw on a completed transaction and hide the real error. Setting it to null right after the commit makes that kind of check behave correctly. I still need to look at the catch block to confirm that's how it tests the variable. I should also confirm that `Transaccion` itself isn't rolled back again further down on these paths, so I don't roll back twice.

For tests, I'd feed an origin warehouse dataset with an empty table and one with no tables, and do the same for the destination. Each case should return the existing message, and the counter value should be unchanged afterwards. A successful run should still commit, and a failure injected after `Transaccion3.Commit()` should not trigger a second rollback exception.